The quality-check code still uses the old GeoAPI geometry interfaces, for example IGeometry, which no longer build against the NetTopologySuite version we are moving to. This file should compile and behave exactly as before, using NTS's own geometry types and without leftover unused imports.

This file still imports GeoAPI.Geometries and builds the list of endpoints at differing nodes, roznymiWezlami, as List<IGeometry>. The geometry comes from ntsGES_ObudowyPrzewodu, which is probably now typed as the concrete NetTopologySuite.Geometries.Geometry. Once GeoAPI is gone, IGeometry cannot resolve. NetTopologySuite.Geometries is already imported, so I switch the list to List<Geometry> and drop the GeoAPI using. I remove the other unused usings as well: SytaVio.GES, SytaVio.GML.Topology, the Database namespaces, SytaVio.GML.Feature and the two using static lines. They add noise and could introduce name clashes.

Other files need the same treatment. Where SytaVio.GML.Geometry and NTS both define a type such as Point or LinearRing, I qualify the name or add an alias. Here I need to check that every bare Geometry still resolves to the NTS type and not to a SytaVio type. A test should show that the endpoint check on casings reports the same errors as before.